On the online leaderboard, moving to a different track keeps the page you were on for the previous track. A track with only one score can then open on an empty later page. Each track should open on its own first page, with its top entry ranked 1, so switching tracks always shows results.

The existing test saves twelve online scores for "harbour", pages forward and back in tens, and checks that LeftArrow stops at Menu.startingPoint 1 without extra printing. It never changes track while on a later page. Paging probably only moves startingPoint by ten, and selecting another track probably leaves it alone. So if I am on page two of harbour and click RightArrowTracks, the next track is queried from rank 11 onward. A track with fewer entries then shows nothing.

I want the track change to reset the starting position, rather than clamping it to how many entries the new track has. Going to a new track should start at the top every time. To pin this down, the test saves a thirteenth score for "harbour_reverse". Then, after paging back, it clicks RightArrow and then RightArrowTracks. It expects exactly one row, rank "1" for "P13". The later LocalCheckbox step should still report startingPoint 1.